The OutputDisabledStateID enum carries many alias names for the same disabled states (Low, Z, High_Impedance, HIGH_Z, Disable_High and others). Each device module spells them its own way. Use one spelling everywhere, StopLow, HiZ and StopHigh, so the enum can drop the duplicates.

This file's CLKx_DIS_STATE table maps Low to 0x0, Z to 0x1, High to 0x2 and Never_Disabled to 0x3. Those first three are only aliases in the shared OutputDisabledStateID enum: Z equals HiZ, Low equals StopLow, High equals StopHigh. The other device modules use yet other spellings for the same values. Because aliases share underlying values, a switch or dictionary keyed on them can collide or confuse readers. I want the enum to keep just StopLow, HiZ and StopHigh. Then every caller has to name those directly.

I could keep the aliases and only comment them. But the enum already notes how scattered the names are across Si535x, Si538x and Si5332, so removing them is cleaner. The dictionary values stay the same. Only the key names change, so the bytes written per state should not change. Never_Disabled is left alone. Every other reference, including the Si538x checks and the Si5332 caption and list code, must switch in the same pass or the build breaks. A test should check that each state still maps to the same byte.